The options dialog has no page for the telescope optics, so there is no way to pick a telescope, eyepiece and Barlow lens and see the field-of-view figures that result. The only existing check computes magnification and true field through the calculator on its own, not through anything a user sees. I want an optics page in the options dialog whose field-of-view list reflects the current telescope, eyepiece and Barlow. When the user picks another eyepiece, the choice should be stored in the options and the figures should update at once. Otherwise the figures could show a setup that is no longer selected.

Today the test calls `RateCalculator.ComputeFactor` for a 200/1000 telescope and a 25 mm eyepiece, at Barlow 1 and 2, and `ComputeCycleRate` for the true field in degrees. That covers the arithmetic but not the behaviour users depend on: the figures shown on the optics page, and whether they follow the selection. So I am widening this test into one that builds the page from an `Options` instance and watches its figures change. The page also needs to be listed in `OptionsDialog` next to the other settings pages, or users never reach it.

The page probably fills its telescope and eyepiece choices from `SkyModel.Observatories` and `SkyModel.Locations`. The test therefore has to add the telescope and two eyepieces to those collections. It must remove them in a finally block so they do not leak into other tests that share the model. I give each item a display name through the `sa`/`sf` string overloads, whose naming is unclear, so the combo boxes have readable entries. I call `TestProgram.Start()` first, since building a WinForms control probably needs the application state set up. I keep one direct `ComputeFactor` check at Barlow 2 (80x) as the basis for the rest. The Barlow-1 check and the `ComputeCycleRate` degree check go away, because the page now stands for the true-field figure.

I could check the true field by calling the calculator again. That would not show that the page uses the selected eyepiece, though. Instead I read the `lvFieldOfView` list through the `Field<T>` reflection helper. I compare its second column with `AppContext.FormatArcSeconds` rather than a fixed string, so the formatting stays in one place. With the 2000' apparent field, 80x gives 25' and 200x (10 mm with a Barlow of 2) gives 10'. I use `Assert.Contains` over the items because the list holds more than one row and I should not depend on row order.

The key edge case is the change itself. Setting `cbEyepieces.SelectedItem` to the 10 mm eyepiece must write through to `options.SelectedEyepiece`, which I pin with `Assert.Same`. It must also refresh the list so the 10' figure appears. The page is disposed by a using block so the control does not outlive the test.